The forward raycast in DetectEnemyNum uses the cryptic local names rayFIn and forPly for its direction and origin, which makes the enemy-detection code hard to read and maintain. They should get descriptive names, with no change to how the ray is drawn or cast.

The forward check builds a direction from transform.TransformDirection(Vector3.forward * 1f) and an origin from transform.position plus frontoffSets. It draws that ray in red with Debug.DrawRay and casts it with Physics.Raycast over a distance of 1f, then compares the hit collider's tag to "Enemy". The names rayFIn and forPly say nothing about which value is the direction and which is the start point. A reader has to work that out from the argument order, and the existing comment about the drawn line matching the one-unit cast also leans on knowing which one is the direction.

I'm only renaming the two locals, to forwardDir and forwardOrigin, and updating their four uses in the draw and cast calls. The math, the 1f distance and the tag check stay exactly as they are. The names are local to the method, so nothing else should need touching, though any similarly named rays elsewhere in the class probably deserve a look for consistency. There is no behavior to test beyond the script compiling and the red debug ray still appearing in the same place.